The file upload action in this controller still reads the current user's name through a method call, UserName(). The shared controller members for the user name, current user and connection string are now properties, so this call no longer compiles. The upload path needs to build again and keep recording the uploader's name with each saved file.

The upload action checks each file's format. It then calls OperateType on a BaseWEBEditionName built from WebEditionNameBase, passing the type, the label "文件", the parent id, the user name, the save name, the length and the URL. It saves the file under readSec plus the configured path only when that call returns a value above zero. Related controllers are changing CurrentUser() and ConnectionString() into property access, and UserName is probably moving to a property in the same way, so invoking it with parentheses breaks the build.

The fix is to read UserName as a property at this call site. The argument order and the save-after-insert condition stay the same. I could add a wrapper method so the parentheses keep working, but that would leave two ways to get the same value, and the sibling controllers are dropping the call form, so I match them. Other UserName() calls in the project still need a look. A test should upload a valid file and check that the stored record carries the logged-in user's name and that the file is written only after a successful insert.